When the portal serves many page requests at the same moment, the MVC modules on a page can come out wrong, because each render sets up view engines and routes that the whole application shares. A concurrent load can then break or mix up module output. Module rendering should give the same correct page however many requests arrive at once, and the integration tests should show this under real parallel load, not just for single requests.

Right now the control's render override calls RenderMvcAction directly and writes the captured result as one block. That render configures view engines and routes, and those live at application level, not per request. So two request threads rendering modules at once can step on each other's setup. The simplest fix the code itself points to is to serialize that step: a static lock object on the control class, with the RenderMvcAction call inside the lock. Writing the output can stay outside the lock, since it only touches the request's own writer. Making the setup truly per-request would be cleaner, but it would mean reworking how the bridge sets up MVC, and a lock closes the race with far less risk.

The existing test fetches the page once through WebClient, and that never runs requests in parallel. I'll add a helper on the test fixture that sends a bare HTTP/1.0 GET over its own TcpClient and reads to the end of the stream, so each request gets its own connection. The page test then fires 200 of these per round for three rounds, each on a LongRunning task so thread-pool ramp-up doesn't turn them back into sequential calls. Every response must still contain both the Home and the Foo module output.